In the magnetic-stripe encode handler, the local variable holding the job is named m_MagJob. That reads like a class field, so the method looks as if it touches shared state when it does not. Give it an ordinary local name so readers and reviewers aren't misled. Encoding and printing behaviour must stay exactly the same.

The handler reads the three EncodeModeTrack settings and builds a MagJob from them and the three track text boxes, falling back to mode 1 when a setting is empty. It then sets PrintTrackData from chkPrint and assigns hDevModeInst only when hDevInstance is non-zero. Last, it calls PrintMagJob with m_strPrinterName. The job object is a plain local, but it carries the m_ prefix the class uses for fields such as m_strPrinterName. That suggests a field is being overwritten and makes the method's lifetime and side effects harder to judge.

I'll rename it to camelCase magJob and update every use inside the method. Nothing else changes: the construction arguments, the conditional handle assignment with its comment, and the printer call stay as they are. I'm not promoting it to a real field, because the object is created fresh on each click and nothing needs it afterwards. The name is local to the method, so no other code has to change. There is no behaviour to test; a build and one manual encode confirm nothing shifted.